Converting a SAS where clause for use as a DataTable row filter gives expressions the filter engine rejects or misreads. "x ne 1" becomes "!=", and "x eq ." or "x ne ." becomes "= null" or "!= null". Filters like "AGE ne 70.5", "AGE eq ." and "AGE ne ." should give valid filter text and select the right rows, including rows where the value is missing.

Right now the SAS-to-SQL converter handles "=." and "= ." by turning them into " Is Null". But the keyword forms go elsewhere: " ne ." becomes "!= null", " eq ." becomes "= null", and the plain " ne " becomes " != ". DataView.RowFilter expression syntax does not accept "!=", and comparing with null using "=" matches nothing, so missing values never filter correctly. I'll make " ne ." produce " Is Not Null", " eq ." produce " Is Null", and " ne " produce " <> ". SQL-style engines accept "<>" too, so nothing is lost. The leading space matters, because the keyword and its surrounding spaces are replaced and the column name would otherwise run into "Is".

Order still matters. The "." forms must run before the plain " ne " and " eq " rules, or " ne ." would first become " <> ." and never reach the null check, so I'll fix the comment to say " <> ." as well. A test should apply ConvertSASToSQL output as a RowFilter on a small dataset with one missing AGE. It should check that "AGE eq ." keeps only that row, "AGE ne ." drops it, and "AGE ne 70.5" keeps only the row that is not missing and does not equal 70.5.